The e-invoice tests fill the global company record by hand before generating an invoice, so they skip how the program really loads the company when the menu starts. They would miss a bug where, after a normal start in demo mode, the invoice lacks company data such as the tax regime. Nothing checks that "Scarica" in the document list can rewrite an invoice generated in demo mode, whose file is named IT_00001.xml because the company has no VAT number yet. The tests should go through the real start and cover that download.

Today Fattura_elettronica_xml_con_righe_e_totali and the SDI test in ServersTests set qualera.Module1.idaziendagenerale straight from manager_tabella_azienda.dettagli_record. That record is whatever sits in the Azienda table, read the way the test chooses. In real use the record comes from the menu's own start, and in demo mode that start may load it differently. So the invoice tests pass even if the start leaves out a field the XML needs. The check for ImportoTotaleDocumento alone does not show whether the company part of the invoice is right.

I want the company record to come from the program itself. AvvioTests already drives view_avvio and the login through Avvia_e_accedi, but it is Private and always makes a new database copy. I will make it Friend and give it an optional path, so a test can start the menu on the same copy it has just prepared. On top of that I will add Menu_in_demo. It clears idaziendagenerale to an empty tabella_azienda, as a fresh process would have. It then starts in demo mode, checks that view_menu opened, and closes every form. It also clears Dialoghi.Messaggi so leftover messages do not leak into the next step. Chiudi_tutto becomes Friend as well. I prefer this to a helper that only copies the record, because a copy would repeat the very shortcut that hides the problem.

In the invoice test I will first save regime_fiscale "RF01" on company 1 through aggiornamento_record, and only then run the demo start. If RegimeFiscale in the XML reads RF01, the value has passed from the table through the start into the document. The SDI test swaps its manual assignment for Menu_in_demo in the same way. It also gains a check that the Stato action fills the stato column with "Inviata" for the checked row.

The second gap is the download. In demo mode the company has no VAT number until activation, so the invoice name is IT_00001.xml. A new test will store that name on the document header through aggiornamento_record_file_fattura_elettronica. It then opens view_lista_documenti, filters, ticks the first row and runs ScaricaFattureElettronicheToolStripMenuItem_Click. The program looks for the FatturaPA stylesheet next to the running executable, so the test copies it into the report folder there. The target folder is picked with MagazzinoTests.rispondi_con_percorso, which has to become Friend. The edge case is a name with no VAT digits. ProgressivoInvio must still come out as "00001", and the file must be written under that exact name. The test should also check that ImportoTotaleDocumento is 68.70, to show the content was rebuilt and is not empty. If this fails, the download code probably needs a fix, and that still needs a look.

DocumentiTests.scegli also becomes Friend. This lets the transfer test in MagazzinoTests pick container S2 through the real container list instead of filling the form's internal fields.